The popup and UI helper code no longer builds. Many call sites leave out trailing arguments such as the cancel callback, the confirm action, `allowSlots`, `upgradeItemIndex` or `setMinWidth`, but the method signatures still require them. Other calls use parameter names or argument types that the methods don't accept. Examples are `addToResultList:` on the closing animation and a float passed where an int priority is expected. I want these helper signatures and their callers to agree again so the project compiles. Existing behaviour must stay the same, and no call site should need rewriting just to pass obvious defaults.

Right now several public helpers in `PopupWindows` require parameters that callers treat as optional. `CreatePopUpWindowWithContents` requires `onCancelDelegate`. `DisplayConfirmPopUp` requires `onYesButtonClicked`. `DisplayInfoPopUp` requires `allowSlots`, `DisplayStructureUpgradePopUp` requires `upgradeItemIndex`, and `CreateDEObjectIconDrawCall` requires `setMinWidth`. The same pattern shows up in other places: `UIHandler_PopUpCloser.StartClosingAnimation`, `PopupWindow_UseItem.Display`, `DisplayBossInfoPopUp`, `CreateInventoryButton` and `UIGroup.DisableButton`. The call sites read as if these trailing parameters had defaults, so I'll give them the defaults they imply. That means null for the callbacks, false for the bools, and -1 for `upgradeItemIndex`, which reads as a "no specific item" sentinel. The upgrade popup's body probably handles that case, but I still need to check it.

The alternative is to edit every caller to pass explicit values. That touches far more code and hides intent, so defaults are the smaller and more faithful fix. `UIGroup.CreateIconButton` is different. Its callers use a shorter form, and in one of them a string atlas id comes right after the tint colour. Because the full overload has `useClippingMaterial` sitting in that position, I'll add two thin overloads that forward to it with `false` for that bool.

Some call sites are simply wrong and need fixing rather than accommodating. The closing animation is called with `addToResultList: true`, but the parameter is named `canceled`, and a cancel is what that code path means. In the city planner selector, the calls to `DisplayConfirmPopUpWithTwoOptions` use `title`, `message`, `onConfirm` and `onCancel`. I'll switch them to `titleText`, `bodyText`, `onYesButtonClicked` and `onCancelDelegate`, which are probably that method's real names; I need to confirm this against its declaration. `PopupWindow_LoveCrimeCoast` passes `30f` as `interactionPriority`, which is an int, so it becomes `30`. Two null arguments are cast to the wrong types: `SelectStructure` gets a `DEObjectBase` cast and `ProcessMessage_CloakAll` gets a `DEObject` cast. I'll change them to `DEObject_Structure` and `DEObjectData`, which are probably the parameter types those methods actually take.

Each new default has to reproduce what callers meant, so no behaviour should shift. The main check is that the project compiles cleanly. Beyond that, a test should pin down two things: a popup opened without a cancel delegate closes without error, and the boolean-driven close path passes `canceled` as true.